Several batch and session behaviours have no test coverage. A batch whose entry was left "running" by a crash should reopen as "interrupted" and refuse to run again until a new reviewed revision exists. A reviewed local TTMS archive should be bindable to one pending entry by forking the saved batch. Its reference factor should be transferable from the saved parent to another entry without overwriting the parent. Recalculating a session under new options should keep the picked peak, and an algorithm preset should carry only solver settings. These guard scientific provenance, so regressions should fail loudly.

The production code for these paths already exists, and I am not changing it. What is missing is a test suite that exercises them end to end. The existing test that runs a batch already checks that a finished batch cannot run again, and that a freshly created batch cannot write into a used folder. It does not check what happens when a saved document still claims an entry is mid-run. I can reuse the `saved` document from that test: set `Entries[1].State` to "running", save it under a new name, and reopen it with `PrimeBatchDocuments.OpenAsync`. The assertion is that the state comes back as "interrupted" and that `PrimeBatch.RunAsync` throws `InvalidOperationException` even into a fresh temp root. That proves the refusal comes from the document, not from the folder.

For the local TTMS archive, I build a realistic setup. There are two Bruker ramps, one with a peak near 1.3 ppm and noise on both. Settings use internal references with reviewed viscosity, and the reference draft is built from the "ttms-lab" catalogue entry and reviewed. I prepare the archive with `PrimeTtmsReferenceArchives.Prepare` and save it to get a pin. The batch has to be saved to a parent path first, because the fork APIs work against a saved parent. `PrimeLocalReferenceArchiveBinding.ForkPending` on the first entry should return a new batch with a different Id. That fork's first entry should carry the pin as `LocalReferenceSourceArchive` and have internal references switched on. Checking both in one tuple keeps the assertion compact.

The transfer half runs from the saved parent rather than from the fork, since transfers read archived sources off disk. I set `ReferenceSourceArchives` on the batch and re-save. `ReadArchivedBatchSources` should then yield exactly one source, whose factor matches the archive's calibration. I capture a target context from the second ramp and build a `ReferenceFactorTransferDecision` with differences from `CheckTarget`. Its `DecisionSha256` is computed over the decision with that field blank, which is probably how the fork validates it. The fork should record the parent entry id and carry the source factor into the entry's calibration options.

An important edge here is overwriting. Saving the transfer under its own name should work, but saving it over the parent path should throw `IOException`. The parent document must stay immutable once forks refer to it.

The third test covers `Preparation.Recalculate`. I start from the shared `Session()` helper and pick a peak at 1.3 ppm. I then change the options to 32 bins with temperature correction on. The new map should have 32 measured diffusion points, and the peak's measured D should be unchanged, because only the calibration is redone. The total factor should become 293/298 to six digits. That ratio assumes the helper's acquisition temperature and target; I infer this from the fixture values, and it needs a look if the helper changes.

Finally, `AlgorithmPreset.Capture` from the session options, applied onto default options, should bring over the bin count (24 in the session options). It should leave `MinimumPpm` at the default and `ModelField` false. That pins down that a preset carries algorithm settings only, not display range or model choices. No other code needs changing. The new facts should be placed next to the related existing tests so the file stays grouped by feature.